Listing files under a prefix returns at most the first 100 keys, silently dropping the rest whenever more keys match. It should return every matching key. Separately, both resumable upload paths overwrite the per-file resume record with one fixed shared name. Concurrent or successive uploads of different files can then read or clobber each other's progress. Each upload should keep its own resume record.

Right now the listing method calls bucketManager.ListFiles once, with an empty marker, a limit of 100 and an empty delimiter. It projects the items to keys and returns them. The comment already admits that only one page comes back. Anything past the first 100 matches is lost, and the caller has no way to tell. The result carries a Marker, so the fix is to loop. I start from the empty marker, accumulate keys into a list and set marker from ret.Result.Marker, repeating while it is non-empty. I keep the non-200 check inside the loop so that a failure on any page still throws the same exception. Raising limit is not a fix, because the service probably caps page size and it would only move the cutoff. One edge case is a page that returns no items but still has a marker. The loop follows it, which is correct. A test should stub ListFiles to return several pages with markers and assert that all keys come back in order. A failure on a later page should still throw.

In both upload methods, extra.ResumeRecordFile is set from ResumeHelper.GetDefaultRecordKey(filePath, key) and then immediately overwritten with "test.progress". That looks like leftover debugging. It means every upload shares one record file, so uploading a second file can resume from the wrong progress. I drop the overwrite in both places and keep the per-file, per-key default. I should also look for any stray progress file handling elsewhere that relied on that fixed name.